When a character is bought in the shop, the price is taken off the controller's in-memory coin count, and that count can be out of step with the balance the game saves. The coins saved after a purchase, and the shop and HUD labels, can then show the wrong amount, so players can lose or gain coins. Every character purchase (the 400, 800, 1300, 1800 and 3000 coin ones) should charge against the saved balance, so the saved total and both coin displays stay correct.

In BuyChar2, each purchase branch hides the buy button and the lock, then sets controller.Coins to controller.Coins minus the price. It writes that result to PlayerPrefs under "Coins" and updates controller.coinText. ShopC is then refreshed from PlayerPrefs. The whole flow trusts controller.Coins to match what is saved. The shop label already reads PlayerPrefs, so the saved value is probably the one players see and expect. If the controller's field is stale, the subtraction starts from the wrong number and the stale value gets written over the real balance. That could happen if coins were earned or changed elsewhere without updating it, or if the controller was set up before the saved value loaded.

My fix is to start the subtraction from PlayerPrefs.GetInt("Coins") in each branch and then assign the result back to controller.Coins. This keeps the field, the saved key and both text labels in sync after every purchase. It also leaves the rest of each branch as it is. I could instead reload controller.Coins from PlayerPrefs somewhere central. But that depends on the controller's lifecycle, and I'd still need to check how it loads. Reading the saved value right where the price is charged is the smallest change that is correct.

One edge case still needs a look. The affordability check guarding each branch is outside what I'm changing. If it compares controller.Coins with the price, a stale field could pass the check while the saved balance is too low, and the result would go negative. I should check whether those conditions also read the saved value. If GetInt finds no key it returns 0. A test should set PlayerPrefs "Coins" to a value different from controller.Coins, buy each character, and assert that the saved value, controller.Coins and both texts all equal the saved balance minus that character's price.